The watcher that runs alongside the program against the shared database has no automated coverage. Nothing checks that it records the terminal's heartbeat, and nothing checks that it blocks writes once the database says a newer program version is required. A regression there could let an outdated client keep writing to a schema it no longer understands. I want a test that proves both behaviours against the real test database and leaves that database as it found it.

`VigiaBanco.Iniciar` takes a cancellation token plus two intervals and returns a thread, or null. From that thread it probably updates `terminais.ultimo_batimento` for `Banco.Terminal` and compares the program version with `schema.versao_minima_cliente` in `configuracoes`, exposing the result through `VigiaBanco.Estado`. `VigiaBanco.ExigirGravacao(db)` is the gate writers call. None of this is exercised today. The existing tests in `BancoTestes` only cover connection testing through `Banco.TestarConexao`.

I want one integration test against `BancoDeTeste.Garantir()`. I start the watcher with short intervals, 100 ms and 200 ms, so the loop reacts quickly. I then poll for the heartbeat row newer than one minute and assert the state is `Normal`. Next I raise the minimum client version to '99.0' and wait for `ProgramaAntigo`. Finally I assert that `ExigirGravacao` on a fresh `Banco.Criar()` context throws `RegraNegocioException`.

Because the watcher is asynchronous, fixed sleeps would be flaky. A small `Esperar` helper that polls every 100 ms for up to 15 seconds avoids that. The test leaves a lot of state behind, and the `finally` block has to clean it up. It cancels the token and joins the thread with a 10 second limit so the thread doesn't leak into other tests. It resets the config value to '0.8.0'. That value is probably the seeded one, which is worth checking before I rely on it. It also calls `Banco.Usar(cs)` in case the watcher altered the connection. The updates use `RETURNING 1`, which suggests `Escalar` expects a scalar result.